When login fails because the API returns an error, the user does not get the specific API-error handling that is intended for that case. The failure should be handled by the dedicated login-API-error handler so the user sees the right feedback.

The module registers a chain of IExceptionHandler implementations in order: no-internet, account-details, unauthorized, and then the general LoginFailedExceptionHandler. LoginFailedWithApiExceptionHandler is never registered, so it cannot take part in resolution. It also has no constructor matching its base, LoginFailedApiExceptionHandlerBase, which needs a localization provider, messenger, performance KPI service, analytics service and full-screen actions service. Its using directives still point at namespaces that no longer seem to fit. I am giving it a constructor that passes those dependencies through and cleaning up its imports.

I register it just before LoginFailedExceptionHandler, not at the end. The registration order probably decides which handler claims an exception first, and the general login-failure handler would otherwise pick up API errors. I still need to check how the handlers are enumerated and whether CanHandle checks overlap with the unauthorized handler. A test should resolve the handler set, confirm that an API login error goes to the new handler, and confirm that other login failures still reach the general handler.